The task class names its backing fields inconsistently. `_closed_on` and `_TaskTitle` use a leading underscore, but the assigned-on and expected-close-on dates do not. The expected-close field also says "expecting" while its property says "Expected". These fields should follow the same convention so the class reads uniformly and the names match their properties.

The class stores three dates as private DateTime fields behind public properties. `_closed_on` already has the underscore prefix, like `_TaskTitle`. `assigned_on` and `expecting_close_on` do not, and the second one's wording differs from its property `ExpectedCloseOn`. That mismatch makes searching and reading harder. I'll rename them to `_assigned_on` and `_expected_close_on` so each field mirrors its property. Renaming the public properties instead would break callers, which isn't needed. The fields are private, so the only references should be the `AssignedOn` and `ExpectedCloseOn` getters and setters, which I'll update. Anything else in this class that touches the old names directly still needs a look. Reflection or serialization keyed on private field names would also be affected, so that's worth checking. Behaviour doesn't change: the properties still read and write the same values. An unset date still reads as DateTime.MinValue, as the summary comment notes. A test only needs to confirm that values set through each property read back unchanged.